Across the HRM UI forms, every access to the main application object is wrapped in an explicit cast to GARRERIAMainBase before reaching DbMain, MsgManager, SystemVars and similar members. This clutters the code and hides intent. The forms should use the main object directly, with behaviour left unchanged.

In this form's transaction setup, the code checks whether DbMain.WorkingMode is Offline twice, nested. If it is Offline, it opens mDbConnection and begins a local transaction. Otherwise it calls BeginTransactionOnline. Every one of the DbMain calls first casts GARRERIAMain to GARRERIAMainBase. The casts suggest the property was once typed more loosely. The same repeated casts appear in the Recruitment, SI, TimeKeeping and import forms. The sensible fix is to drop the casts everywhere, so the member access reads straight off GARRERIAMain or _ftsmain. The alternative, caching a casted local in each method, would still leave the noise in place.

This only works if GARRERIAMain and _ftsmain are declared as GARRERIAMainBase, or as a type that exposes these members. I still need to confirm that. If they are not, the build breaks. I'll keep the redundant nested Offline check as it is, because this change is purely mechanical. A successful compile plus a save-and-load smoke test in both working modes is the check I want.